Passing MessageHelper.Send a malformed HTTP address, such as one with an out-of-range port, currently lets an exception escape instead of returning a failure result. Callers and automation scripts need Send to report false for bad URLs, the same way it does for other undeliverable messages.

MessageHelper.Send picks a transport by the shape of the message string. HTTP-looking strings go through a request path whose catch block shows a MessageBox for one kind of error. Mailslot strings that start with a double backslash and contain "\mailslot\" take the mailbox path. A URL like "http://cell7:99999/start" has a port above the valid range, so building the Uri probably throws UriFormatException. That exception is not caught there, so it bubbles out of Send rather than producing false.

I'll add a catch for UriFormatException in that branch that swallows the error, so the method falls through to its failure return. Showing a MessageBox seems wrong for a malformed address, because it would block unattended test runs. The existing catch stays as it is. The test should pin down that Send returns false for the bad-port URL without throwing. It sits next to the mailslot cases already asserted in the same test.